Discord Rich Presence only works on Windows today. On Linux and macOS, connecting fails immediately with a platform-not-supported error, so users of the desktop app on those systems never get a presence shown, even with Discord running. The presence client should also connect to a local Discord on those systems, finding it wherever the desktop client normally exposes its IPC endpoint. When no Discord is found, it should report that clearly, as the Windows path does, and not crash or hang.

Right now ConnectAsync throws PlatformNotSupportedException as its first step on anything but Windows. On Windows it tries the named pipes discord-ipc-0 to discord-ipc-9, each with an 80 ms connect timeout. Only a timeout moves on to the next pipe, and the stream it connects is handed on. The constructor takes a plain Stream, and the read loop and framing work on that, so the protocol layer probably doesn't care about the transport. That means I only need a second way to get a connected Stream. I'll confirm that OpenAsync (the handshake step the Windows branch presumably ends in) takes any Stream.

Outside Windows, Discord listens on a Unix domain socket named discord-ipc-N. It sits in the first folder named by XDG_RUNTIME_DIR, TMPDIR, TMP or TEMP, with /tmp as the fallback. I'll pick that folder once, skipping empty values as well as unset ones, and try indices 0 to 9 with a Socket of AddressFamily.Unix. I'd rather not use a second pipe abstraction: NamedPipeClientStream on Unix maps pipe names to its own socket paths, not Discord's. A missing or refused socket raises SocketException, so on that I dispose the socket and try the next index. Anything else, including cancellation through the token, disposes the socket and rethrows. If all ten fail, I throw IOException saying Discord is not running. The connected socket goes into a NetworkStream that owns it, so disposing the client closes the socket.

A test should pin the folder order and the /tmp fallback, and that an empty variable is skipped. It should also check that a listener on discord-ipc-1 is found when discord-ipc-0 is absent, and that cancellation propagates and does not become the "not running" error.